The test helper that auto-answers modal dialogs only clicks a "Yes" button when it sits directly on the form. When a dialog puts it inside a panel or other container, the helper misses it and falls back to the accept button or does nothing, so tests answer wrongly or stall. It should find nested Yes buttons too.

When the timer sees a modal form, it records its text, fills the file name into the first drop-down ComboBox it finds, and then clicks a button whose DialogResult is Yes, falling back to AcceptButton. FileNameBox already recurses through child controls, but YesButton only loops over the form's direct Controls. So a Yes button nested in a panel, table layout or group box is never found. That is the bug. I could add recursion to YesButton by copying FileNameBox. But both methods do nearly the same work: a walk that returns the first control of a given type meeting a condition, which only FileNameBox does depth-first. So I am folding them into one generic Find<T> that takes a Func<T, bool> predicate, and passing lambdas at the two call sites. The file probably needs System in scope for Func, and I still have to check that.

The walk checks each child first. If the child is a T that matches, it returns it. If the child is not a T, or is a T that does not match, the walk goes into that child's children. So a non-matching ComboBox or Button is still searched inside, as FileNameBox did before. The result is the first match in depth-first order, which keeps the current ComboBox behaviour. A test should pin this down with a modal dialog whose Yes button sits inside a container, and check that the button is clicked and the AcceptButton fallback is not used.